The startup initializer that builds the theme factories uses local variable names that don't match each other or our naming conventions. One is misspelled ("draing" for "drawing"), one starts with a capital letter, and they mix underscores with other styles. This makes the theming setup harder to read and search, and the typo keeps spreading to every place the variables are used. The variables should get clear, correctly spelled camelCase names that follow the C# local-variable convention. Behaviour must not change: the same factories are registered and passed to the theme refresher in the same order.

The initializer creates three DefaultThemeFactory instances, one each for Xamarin.Forms.Color, System.Drawing.Color and SkiaSharp.SKColor. All three share colorPaletteFactory. The first two pass the palette value through unchanged, and the Skia one copies R, G, B and A into a new SKColor. Each factory is registered with IOC.RegisterInstance under its IThemeFactory interface. All three are then passed to the XamarinThemeRefreshing constructor together with preferences. The locals holding them are Xamarin_themeFactory, draing_themeFactory and skia_themeFactory. That is three different styles in one block, and one of the names is a misspelling.

I am renaming them to xamarinThemeFactory, drawingThemeFactory and skiaThemeFactory. These are lowerCamelCase locals named after the colour type each factory serves. I am not collapsing the three constructions into a helper or loop. The types differ, the conversion lambdas differ, and the request is only about naming. Keeping the change to a pure rename keeps it easy to review. The variables are method locals, so nothing outside this method can refer to them and no other file needs updating.

The thing to be careful about is the argument order in the XamarinThemeRefreshing constructor. The current order is drawing, then Xamarin, then Skia, and it must stay exactly that. Swapping two names there would fail to compile wherever the parameter types differ, but a mix-up would be easy to miss. I will also check that each RegisterInstance call keeps the instance that matches its generic type argument. The compiler enforces that, because the generic types differ. No new test is needed for a rename. An existing startup or IoC test, if there is one, should still resolve each IThemeFactory and IThemeRefreshing after initialization, and should show that the refresher applies the saved theme to the same instances the container hands out.